The WAV reader has two problems. It logs every chunk it finds as "valid", even a chunk it could not read, such as an inst chunk with a bad fine-tune value. It also reports WAVE_FORMAT_EXTENSIBLE files as lossy when their sub-format is plain PCM. Both are misleading. Invalid chunks should be flagged with a warning, and extensible files whose sub-format is PCM should count as lossless.

Today the loop over m_chunks logs "Found valid Chunk …" at info level for every WAVChunkHeader, without looking at its IsValid flag. A chunk that failed to parse therefore reads exactly like a good one in the log. I'll branch on wavChunk.IsValid. Valid chunks keep the same info message. Invalid ones get a warn entry, "Found invalid Chunk", with the same ID string, hex ID and offset, so the problem chunk can still be found. I'm not changing whether the chunk stays in the list. That is outside this fix.

For the summary, Lossless is true only when fmt.cFormatTag equals GetFormatTag(1). An extensible file carries tag 0xFFFE, so it always fails that test, even when its sub-format is PCM. The sub-format sits in fmt.cEx_GUID. I'll compare that against a new constant in modWAV holding the PCM GUID in the byte-order hex string that cEx_GUID produces, and OR it into the check. I'm not trying to parse the GUID into a System.Guid, because matching the string form the field already yields is simpler.

The test should build a 6-channel, 48 kHz extensible file with the PCM sub-format GUID and an inst chunk whose fine-tune is negative. It should assert that Version is WAVE_FORMAT_EXTENSIBLE, that Lossless is true, and that the log contains the warn line for inst at position 60.